Comparing two integer-typed data parameters ignores their integer values, so walls whose top constraints are set to different integers count as identical and the level change goes unreported. An integer parameter with no Level also throws during comparison. Integer parameters should compare by value, without requiring a Level.

Today DataParameter.Compare returns different when the types differ; otherwise it always calls Level.Compare. Int is never looked at, so two INT parameters holding 2 and 3 are reported equal. And because Level is dereferenced without a check, an INT parameter with no Level throws. A wall's topConstraint set through SetParameter(2) is probably exactly that case. The simplest fix is to branch on type after the type check: for ParamType.INT, return equal or different by comparing Int, and skip Level entirely. LEVEL parameters keep the existing Level comparison. I don't add a null check on Level for every type, because that would hide a broken LEVEL parameter instead of comparing it properly.

The doc comment needs to say INT compares by Int and may lack a Level. A test should pin this down: two walls with topConstraint 2 and 2 are equal, and after changing one to 3 they differ, with a single eDiffLevels entry.